Tools > Convert .dat to .tra gives wrong output on an old .dat baseline file, and the baseline reduction has a wrong result as well. The conversion reports an error even when it works: the ErrMsg it returns says "Distance not found!". The A record of the new .tra does not reliably carry the header text from the first line of the .dat. Separately, when the calibration reduces three distances, the second adjusted distance comes out wrong. Conversion should finish with no error message, build a correct A record, and the three-distance case should give correct adjusted distances.

In the conversion routine, the A record is built as "A" followed by Fmt3(Mid(arrInRaw(i), 2, 20), 280). The header belongs to the file as a whole, but `i` at that point is whatever loop index is left over. It is not the first line, and it may even be past the array's end. I'll index the array at LBound(arrInRaw) so the A record always comes from the .dat's first line, whatever the loop did before. I'd rather do that than reset `i`, which other code may still depend on.

Further down, each point's position is laid off from point 1 along one azimuth, using the slope distance that GetDistance returns with the "U" flag. At this stage the D records have no horizontal distance yet. So GetDistance writes "Distance not found!" into its message argument, and because that argument was the caller's ErrMsg, a good conversion ends with an error. I'll pass a local strInfo and say so in the comment. I still need to check that strInfo is declared in that routine, and declare it if not. Clearing ErrMsg after the call would also hide any real error that came before it, so a separate variable is better.

In the Case 3 branch of the reduction, arrAHD(0) is -(arrRD(1) + arrRD(3) - arrRD(2)). arrAHD(2) and arrAHD(3) = arrAHD(2) - arrAHD(1) look consistent, but arrAHD(1) adds arrRD(3) where the equations need it subtracted. I'll change that sign only. A test should convert the 4-point tablemesa.dat, check that ErrMsg comes back empty, check that the A record text matches columns 2 to 21 of the first .dat line, and check that the three-distance case gives the expected values.